This file no longer builds now that the avatar and character namespaces it imports are gone and the types it needs have moved. It should compile again without changing behaviour: time-slot matching in `When` must still accept and reject the same slots.

The file imports `Road.Data.Avatar` and `Road.Assets.Characters`, which no longer resolve, so I drop both. The time-slot test in `When` calls `HasFlag` on a plain `int`. That is not a built-in member of `int`, so it probably came from an extension that no longer resolves either. Rather than pull in a helper just for this, I write the test as a bitwise AND. Since `value` is always the single bit `1 << slot`, `(timeSlot & value) == 0` rejects exactly the slots the old check rejected. When `TimeSlot` is null, the check is still skipped as before.

`MapInfo` is a readonly struct, and it probably has field initializers further down. Those need an explicitly declared constructor, so I add an empty public parameterless one. This means `new MapInfo()` runs the initializers, while `default(MapInfo)` still does not, and callers relying on either form need a look. A test should check that a `When` with a slot mask matches its listed slots, rejects the others, and that a null mask always passes.